The versus-mode test starts a ranked in-game match but never checks the start screen that appears before play. It is wanted to confirm that this screen titles the match by the current balance (promotion, demotion or ordinary ranked) and labels the play type as simulation. A wrong or blank title there goes unnoticed today.

Right now the test taps OnClickInGameStart on VersusModeSceneUI and goes straight to waiting for GamePlayScene and a batter from gameMgr.playerMgr. Nothing between those two steps looks at VersusMatchingUI, so a regression in its title or play-type text would pass. I want to wait for that screen, giving it 20 as the WaitFor limit. Then I read its labels with Person.Labels and compare them with what the current balance should produce. I work out the expected title from versus.vsCurrent.GetBalance(): Challenger maps to "Promotion match", Demotion to "Demotion match", and any other value to "Ranked match".

Pinning the title to the live balance keeps the test correct whatever rank the save is in, so I don't hardcode one string. I match "label_title: " plus the title followed by " |", and "label_playtype: Simulation mode |". The trailing separator means a label that only begins with the expected text does not count as a match. The failure messages include Person.Shown() and the full label dump, so a failure shows what the screen actually said. The later batter and walk-off checks stay as they are.